The clamping condition in UpdatePosition compares a static bool flag against a local variable that always holds true. The same needless pattern appears in related methods. The condition should read the flag directly, so the guard is easier to follow and behaves exactly as before.

At present UpdatePosition declares a local `expected = true`. It clamps only when wDbg is false and either QUAREFEN_604a99… is false or QUAREFEN_1863605524… equals `expected`. Comparing a bool to a constant true gives the same result as using the bool itself, so the local adds nothing except a moment's doubt about whether it ever changes. I'm dropping the local and testing the flag directly. Clamping then still runs when wDbg is false and the first flag is false or the second flag is true. The clamp body, which keeps x and z within 10..192 and leaves y alone, does not change.

The same cleanup belongs in a few other places. One is the sibling clamp method, which uses `constTrue`. Another is the round-readiness check, whose `!= expectedState` becomes a negation and whose per-slot `== expectedState` becomes a plain read. The other changed files probably need the same check. A test should compare the guard before and after across every combination of wDbg and the two flags and confirm the results match.